A modal splash wait window blocks the caller inside Show until the splash is closed. The code that opened it cannot go on with its work while it shows. The splash should appear and return right away, still keeping the user out of the owner window until it closes.

Right now Show creates the splash window and gives it Status as content and the owner. When isModal is true it calls ShowDialog. That blocks the caller until something closes the splash, so the caller cannot run the work it meant to do under the splash, and it never gets to call Close itself. The fix is to always call Show and, for modal use, set Owner.IsEnabled to false to get the blocking effect without blocking the call. Close then sets IsEnabled back to true before it closes the window. When there is no owner, a modal request just shows a plain window.

Every path that opens a modal splash now has to call Close, the error returns included. Otherwise the owner stays disabled. The solidify handler needs Close before each error box and before the success box. The main window must also be set as the owner the wait windows take. A test should check that Show returns, that the owner is disabled, and that Close enables it again.